When a voice search shows only partial results and the user then says "More", nothing confirms that the full result list opens in place of the partial one. That needs test coverage, so the "view more" voice path, including its analytics event, stays working.

The test class for search-all already drives the program through a scripted Run with voice search commands and then inspects the dump output. For example, it checks the bixby-reply and that only one "Layer DefaultLayer" line appears. What it lacks is a case where the user, already looking at the partial results, asks for more. With preloading=true, the raw search for "net" probably shows a PartialResultList first. Saying "voice navigate More" should then swap it for the full ResultList and log a VIEWMORE event.

I'm adding one more Fact that runs in the same style as the existing tests: search, wait twice, navigate More, wait, dump, quit. It should check three things. The eventlog line "23_search VIEWMORE EV004" must carry method=viewmore and the exact appver string. "ResultList name=app_Layout" must be present. "PartialResultList" must no longer appear, which shows the partial view was replaced and not just covered over.